The main window's menu items and toolbar buttons keep designer-default or misleading field names. The Edit menu's entries are still called undo, redo, cut, copy, paste and select-all, although they now send, receive and reset the screen or all values. The toolbar buttons are just numbered. The help-panel menu item has a garbled name. These names should describe what each control does, and the UI tests that look controls up by name need to follow.

The main form declares fields such as undoToolStripMenuItem, cutToolStripMenuItem, toolStripButton1 and viewHelpPaToolStripMenuItem. Their captions say different things: toolStripButton1 shows "Send all" / "Enviar tudo". I am renaming the fields to match their purpose. That gives sendAllToolStripButton, receiveAllToolStripButton, sendScreenToolStripButton and receiveScreenToolStripButton on the toolbar. The Edit items become send/receive/reset screen and send/receive/reset all. The Tools items become uiLanguage and deviceLanguage, and the help item becomes helpPanelToolStripMenuItem. Renaming in the designer file means the InitializeComponent assignments and any event wiring or handlers that use these names have to move too. Localization resources keyed by control name probably need a look as well, because the tests compare translated captions.

ScreenTests reaches controls by string name through text(...) and App.Get, so the compiler will not catch stale names there. I have to update them by hand: the "Send all" checks in both the Portuguese and English cases, and the help-panel click in the layout test. The tests should keep asserting the same captions, status text and panel visibility. That confirms the rename changes identifiers only, not behaviour or translations.